Other partial-class parts of LedMappingPageViewModel refer to the render service, the presenter cache, the scene list and the scene tiles under names the class does not define, so the view model fails to compile. Those names should resolve to the existing fields.

This part of LedMappingPageViewModel already exposes several read-only aliases over single backing fields. _renderService, _renderingController and _renderEngine all return _multiCanvasRenderService, _presenterCache returns _fixturePresenterCache, and _store reads Services.ConfigurationStore. The other partial files probably use more spellings than these. For the render service they likely use multiCanvasRenderService and kn. For the presenter cache they likely use fixturePresenterCache. For the scene collections they likely use oe, og and sceneTiles. With nothing declaring those names, the build breaks.

I'll stay with the alias pattern and add expression-bodied getters that point at _multiCanvasRenderService, _fixturePresenterCache, _scenes and _sceneTiles. Renaming every call site across the partials would be more churn for the same result. Because each getter returns the live field, no second copy of a collection can drift. Code that adds to og or sceneTiles changes _sceneTiles itself. The meaning of kn, oe and og is unclear, so I'll put a short comment over the scene aliases. A test should check that og, sceneTiles and _sceneTiles are the same instance, and that oe is the same instance as _scenes.